Steam temperature validation wrongly rejects valid superheated entries when the computed saturation temperature falls below the range's low limit. Any value above the low limit and above saturation, up to the high limit, should be accepted. Today users get the "IncorrectSteamTemperature" error for legitimate inputs at low pressures.

Right now the check fails when validatedValue is at or below saturatedTemperature, or above Range.HighLimit, or whenever saturatedTemperature is below Range.LowLimit. That last clause ignores the entered temperature entirely. At low pressure, where saturation drops under the minimum, every value fails, including a perfectly good superheated one. The comment says the message quotes the fixed minimum in that situation, which suggests the intent was only to reject values that also sit at or below that minimum.

I'll make the low-saturation clause also require validatedValue to be at or below Range.LowLimit. The clause then rejects only what the fixed minimum really rules out. The message text and its LowLimit/HighLimit arguments stay the same. Tests should cover a low-saturation case with the value exactly at LowLimit (rejected), just above it (accepted), and above HighLimit (still rejected). Another test should confirm the ordinary rule still holds, so a value at or below saturation is rejected when saturation is above LowLimit.